Scenarios that hand out one-off rewards are not reliably one-off. If a queued grant (for example 100 coins as an initial reward) has already paid out, restarting the game and queueing the same scenario should not pay the wallet again. Also, a scenario that is meant to wait until nothing is happening on the level can fire right after a swap, while pieces are still sliding. Both need to hold: a grant pays exactly once, even across restarts, and "no actions on level" waits until the board is truly still.

The scenario queue tests currently cover ordering and window-driven conditions, using the `Record` and `ShowWindow` helpers, but nothing checks what happens to a money grant across a restart or to a scenario gated on level inactivity during a swap. The behaviour I need to pin down lives in two places. The first is whether a command's completion is remembered between sessions. The second is whether `NoActionsOnLevelCondition` sees the gap between a swap and the moment the board settles. My guess is that the condition only reacts to workers being busy. That leaves a window right after `ProcessSwap` where it looks idle even though the field is about to move.

For the grant, I keep the set of completed command keys alongside the rest of the saved data, under "completed_commands". I write it on `BeforeSavingToRepository` and reload it on `UpdateGameStateFromRepository`, and marking a command completed triggers a save. An alternative would be to infer completion from the wallet balance, but that breaks as soon as the player spends or earns coins. A persisted key is the honest record. The test activates the `ISaveManager` first, since otherwise nothing reaches disk. It queues a `CompositeScenario` wrapping an `AddMoneyScenarioCommand` built through the pool manager, and checks the wallet holds 100. It then starts a fresh game on the same `_folder`, queues the same grant, and checks two things: the wallet is still 100, and the "grant" scenario is no longer in the queue. The second check shows the scenario is dropped, not left hanging.

For the board, I give `IFieldManager` a `LastMovedState` that is true from a swap until the board is still. It raises `LastMovedStateChanged` only when the value actually flips. The condition can then re-evaluate on that event instead of polling. Relying on `IWorkersManager.IsBusy` alone is not enough, for the reason above.

The test starts a level via `DefaultM3StartButtonController` and swaps the slots at (2,0) and (3,0). It then queues a scenario guarded by the condition. That scenario must still be queued right after being added. When it eventually runs, the workers must be idle and every slot must hold an item whose local position approximately matches the slot position. I drive the game with `Program.RunUntil` for up to 300 steps. Whether that particular swap produces a match probably depends on the level's spawn, which still needs a look. `LevelInfoHolder` also gains a `Changed` event forwarded from the player's level change, probably so level-bound conditions can re-check, though these tests do not exercise it.